There is no test confirming that when the adversary's AI is forced to miss (forceMissAttackAI), its punches do nothing to a player left at 1 HP. Such misses should deal no damage, never knock the player down, and never be credited as damage blocked when the round's defense bonus is computed. A regression here would quietly skew results.

The fight tests cover results passing through ChallengeSetResults, but nothing checks the miss path. With forceMissAttackAI set on BattleLogic, SelectRandomAIAttack should produce attacks that miss. I want proof that DamageAndKo then returns 0 and leaves koHit false even at the edge where any damage would floor the player. I also want proof that a miss is not mistaken for a hit the defense absorbed, which would show up as a nonzero defenseBonus in battle.results after EndRound. I set up a ChallengeBattle via InitTest, start a round, and bring the player to 1 HP with ApplyDamage(current - 1). Then I loop a number of times, because attack selection is random.

The test pins three things: zero damage per punch, no knockdown flag, and a defense bonus of 0 for the round. I am only writing a test here. If it fails, the fix belongs in BattleLogic's miss handling, and the exact counting rule for defense still needs a look there.